The main client window carries several meaningless names. The backing field for RefreshHomePageAction is called `pw`. The method that shows the customer's photo is called `NewMethod`. The local that holds the clicked tab's close button is called `abc`. Anyone reading the window code has to trace each one to learn what it is for. These should be renamed to say what they hold or do, with no change in behaviour. The same cleanup is happening in other client controls, so the code reads consistently across the client.

In the main window, the private field `pw` only backs the public RefreshHomePageAction property. Nothing in its name links it to that property. `NewMethod` is documented as showing the avatar (显示头像). It checks whether CommonData.Instance.CustomerInfo is a Client.CustomerSrv.Customer, and it is called from CustomerInfo_Click and from the post-login path that also calls User_NameAndDate and refreshes homePageControl. In the tab-close handler, `abc` is the button taken from e.OriginalSource, which is compared against "mainTabitemBtnClose". These are pure renames. I want `refreshHomePageAction` to match the property, `ShowPhoto` to match the doc comment, and `button` for the local. I am keeping the property itself and the handler logic untouched.

The risk is in the method rename. ShowPhoto is public, so anything outside this class that calls NewMethod would break at compile time. I still need to search the project for other references to it, including any XAML hooks. I am not inventing a new name for the field's semantics. Renaming the field and keeping the property name means callers of RefreshHomePageAction are unaffected. The field and the local are private, so only the references within this class need to change. The same kind of rename is going on in sibling controls: the chat separator field, timer handlers, and the product id and question detail backing fields. I keep these renames in step with those so the naming reads consistently.

Testing is mostly a build, plus a quick check of behaviour. After login the photo still appears, and clicking CustomerInfo still shows it. Closing a non-home tab still works, and the "首页" tab still refuses to close. RefreshHomePageAction should still return whatever was last assigned to it.